The prediction lookup code splits weekly and daily time windows into minute ranges using week and day length values from a project-specific constants class. Other parts of the codebase already have a shared time utility that defines the same quantities. Keeping two sources for minutes-per-week and minutes-per-day invites them to drift apart and confuses readers about which one is authoritative. I want the window-splitting logic to use the shared time definitions, so there is a single source of truth for these durations. Prediction results must not change.

Right now the query code handles a weekly window whose stop lies before its start, meaning it wraps past the end of the week. It issues two calls per direction: one from _start to Ut2Constants.WEEKLY_MINUTES and one from 0 to _stop. For daily databases it reduces _start and _stop modulo Ut2Constants.DAILY_MINUTES. If the daily stop is below the daily start, it again splits the window at Ut2Constants.DAILY_MINUTES. The logic is sound. The issue is only where those durations come from.

I'm switching these references to FsTime.MINUTES_PER_WEEK and FsTime.MINUTES_PER_DAY instead of keeping the Ut2Constants values. FsTime is the more general time abstraction, so it is where week and day lengths belong. I still need to confirm that both members exist with the same values, a week of minutes and a day of minutes. They must also have a type that works with uint arithmetic here. If the FsTime members are signed ints, the modulo and the uint parameters of GetWeeklyPredictions/GetDailyPredictions could need a cast or fail to compile. I'll check the signatures. Other users of Ut2Constants.WEEKLY_MINUTES and DAILY_MINUTES elsewhere probably need the same change. Once none remain, the old constants could be dropped.

The edge cases are unchanged, because the comparisons stay the same. _stop == _start takes the non-split branch, and a daily window wraps whenever its reduced stop is smaller than its reduced start. A test should pin both wrapping branches. A weekly window that crosses the week boundary should query up to the week length and then from zero. A non-wrapping weekly window whose day-reduced bounds wrap should split at the day length. Results should match the previous behaviour exactly.